After adding a new group in the packing list, the page can crash when it tries to scroll to the new group while that group has no rows yet. Adding a group must never crash the page. When there is a row to scroll to, the list should still scroll to it.

Right now, after UpdateListContent, the code scrolls GroupedListView to the first row of the last entry in ExpandedGroups. It indexes that entry with [0] without checking it. The comment above it even says that reading index 0 assumes the group has at least one row, and that a newly added group is not expanded. When the group is empty, or is collapsed and so exposes no rows, the index is out of range and the handler throws. I will guard the scroll so it runs only when that last group's Count is greater than 0. I prefer this to scrolling to the header alone, because ScrollTo needs an item, and keeping the current call keeps behaviour the same when rows exist.

The same unguarded call sits in two other add-group paths, so I will apply the same guard there. One of those paths runs after the credit is spent, so a crash there is worse. A test should add an empty group and assert there is no exception and no scroll. It should also add a group that has rows and check that the list still scrolls to the first row.